The SharePoint Online handler (the SP2013OnlineHandler namespace) no longer builds against the current shared contents-manager base classes. Several methods claim to override base members that are not there to override. Type names clash between the client object model and our own handler types. Some required base members have no implementation. I need the project compiling again without changing how item versions, permissions or field schemas are handled.

In this file, PutListItemVersionsInBatch, GetItemsPermissions, IgnorePropertyAttribute and HandlePropertyUserAttributes are declared protected override. The compiler rejects them because the base class probably no longer declares matching virtual members. One fix is to make those members virtual again in the base. I'd rather not widen the shared base for one handler, so I'll drop the override modifier and keep them as ordinary protected methods. Calls from inside this class still bind to them. What I still need to check: whether any base-class code calls these names and expected to dispatch here. If so, that path now skips this class's behaviour. I also need to check whether a non-virtual base member with the same signature remains, which would bring a hiding warning.

The same build break runs through the sibling partial files. Names like ListItemCollection, VirtualServer, Constants, Field, User and Container are ambiguous there, so I'll qualify them or alias them with using directives. GetItemsAndPropertiesCore has the same stray override. CreateRootSite needs override. The abstract members with no implementation get stubs that throw NotSupportedException. The DeleteDocument(Item, ...) overload only calls itself, so it goes. The check is a clean build, plus a test that batch version upload and permission reading still run their existing logic.